The keypad plane helper for the Intermec keyboard carries some clutter that makes it harder to read than it needs to be. It has a local pointer that never holds anything but zero, spells out a longer qualified name for the plane enum than it probably needs, and has extra parentheses around simple comparisons. A similar pointless line, a field assigned to itself, sits in the IMEI line-initialisation code. I want this tidied so each line says only what it means. Behaviour must stay exactly the same: the same Fn key presses, the same plane reads and the same loop exits.

Today `ToggleKeyboardPlane` declares `pBytesOut`, sets it to `IntPtr.Zero`, and never changes it. Its only use is as the last argument to the two `DeviceIoControl` calls that send key-down and key-up for virtual key 153. The variable suggests the value matters or might change, when it is just the null overlapped pointer. `GetCurrentPlane` names its return type, its local and its cast as `CN50KeyboardPlane.KeyBoardPlanes`. The loop in the plane setter wraps `currentPlane != value` and `currentPlane == initialPlane` in doubled parentheses. None of this changes what the code does. It only adds noise.

I will pass `IntPtr.Zero` straight to both calls and drop the local. I will write the enum as plain `KeyBoardPlanes` and remove the extra parentheses. I could instead add a `using` alias for the enum, but that adds another name. If these methods sit inside `CN50KeyboardPlane`, which is probably the case, the short name already resolves to the nested enum. Before I shorten it, I still need to confirm that no other `KeyBoardPlanes` type in `tecladoNumericoIntermec` or an imported namespace would take precedence. If one did, the public return type of `GetCurrentPlane` would change without any warning. The type has to stay the same so that callers compile and behave unchanged.

In the IMEI code, `dwUsedSize` is assigned to itself right after `dwTotalSize` and `dwNeededSize` are set. That line is a no-op. Removing it leaves the field at whatever value it already had, so the parameter block sent to `lineInitializeEx` stays the same. I will not try to "fix" the field by giving it a real value, because that would be a behaviour change and belongs in its own task.

The checks should show that nothing observable moves. The toggle still opens the keypad device, sends key-down and then key-up with the same one-byte buffer and a null overlapped argument, and closes the handle. `GetCurrentPlane` still returns `Unknown` when the device cannot be opened or the read fails, and it still casts the low output byte otherwise. The setter loop still stops once the plane matches the target or returns to the starting plane. That includes the case where both reads come back `Unknown`, which ends the loop after one press. The project should also build with the enum resolving to the same type as before.